In a batch run, a photo with no stored resolution (read as 0 dpi) fails instead of getting a page. Also, the minimum page width typed in the form is ignored until the settings are saved. Every photo should get a page at least that wide.

Right now the width check compares a variable called `width` with My.Settings.JPG_min_width, not the page size held in sizeobr. So the page can stay narrower than the minimum. The setting is probably written back from the form only when the window closes, so in a run started from the form it can still hold an old value. I'll compare sizeobr.Width with TextBox4.Text directly, so the value on screen is the one used. That relies on VB's implicit string-to-number conversion, and how non-numeric input is handled still needs a look. The comment about the extra width landing on the right stays true.

NastavRozliseni can return 0 for images without resolution data, such as noexif.jpg under Mono. Passing 0 to SetResolution fails, so I'll call it only when both values are above zero and otherwise keep the bitmap's default resolution. A test should run a batch with one EXIF photo and one without, with the minimum set to 100. It should check that no error dialog appears, that both photos are listed, and that each output is 100 pixels wide.